The duplex progress handlers in this utilities file refer to the report-status and serialization types by long, fully qualified names under old namespaces (FenraTo.ReportProgressDuplexProxy, FenraTo.Sockets). These references need to point at the types' current locations, so the status callbacks keep compiling and deserializing client details the same way they do now.

Two event handlers in this file deserialize `e.ReportStatusn`. The first casts it to `DuplexStatusByte` and then deserializes `ClientDetails` into a `List<DuplexStatus>`. The second casts it to `FenraTo.ReportProgressDuplexProxy.ReportStatusByre` and deserializes a `List<ReportStatus>` that it walks against `tnOnlyEConfirm`. Both handlers call `FenraTo.Sockets.Serialization.Server.Deserialize`. The types sit in different namespaces now: the status payload is `Model.ReportStatusByre`, and the serializer is probably reachable as plain `Serialization.Server` from inside this namespace. Another file is also to read `e.ReportStatusn` as `Model.ReportStatusByre`, so I will use the same short, namespace-relative names here rather than keep the old qualifiers or add a using alias.

This is a name-only fix. The casts, the deserialize calls and the loops do not change, and neither does the `mlist` null/count guard. I still need to check that `Serialization` resolves to the intended type and not to something else in scope. I also need to check that `DuplexStatusByte`, `DuplexStatus` and `ReportStatus` still resolve. The main proof is a clean build, plus a check that both handlers still turn a serialized payload back into the expected lists.